An agent parameter's XmlSerializableValue reads and writes numbers in the machine's current culture. On a comma-decimal locale such as German, "0.5" from a data file is not read back as the number 0.5. Numbers should round-trip in the invariant format the data files use, on any machine.

The setter of XmlSerializableValue tries float.TryParse(value, out @float) first, so it parses with the current culture. Under de-DE, "0.5" is not parsed as one half. The same happens on the way out: the getter calls this.Value.ToString(), which under that culture writes a float as "0,5". The data files are in invariant format, so both directions have to pin the culture. I am passing CultureInfo.InvariantCulture with NumberStyles.Float to TryParse. In the getter I use System.Convert.ToString(Value, CultureInfo.InvariantCulture), because Value is untyped and may hold a float, a bool or other values. I am not changing the current-culture setting for the whole process, since that would affect everything else that runs on it.

The existing rule that a number is tried first, so "1" becomes a float and never a bool, stays in place. Only the comment's wording about culture changes. The new test switches CurrentCulture to de-DE and restores it in a finally block. It sets "0.5" and checks that Value equals 0.5f and that reading the value back gives "0.5".